The seat mat analysis reports wrong per-sensor statistics. The overall minimum pressure for each sensor and visualizer always comes out as zero, for both raw and tared data, even when every frame has non-zero pressure. The frame index recorded for each sensor's maximum pressure also seems to be shared across sensors, so one sensor's result can overwrite another's. I want the minimum to reflect the lowest pressure actually recorded, to fall back to zero only when nothing was recorded, and each sensor to keep its own max-pressure frame indices. These numbers feed the analysis results and the colour scale.

The analysis routine builds per-sensor, per-visualizer accumulators as jagged float arrays through JaggedArray.CreateJaggedArray, sized sensorCountAll by visPerStreamCount. This includes SensorOverallMinPressureRaw and SensorOverallMinPressureTared. They are probably zero-initialised like any new float array. A running minimum that starts at zero never drops below it for non-negative pressures, so the reported minimum ends up as zero. That matches the symptom.

Later, after the frames are processed, the code tries to turn an untouched minimum into 0.0f by comparing SensorOverallMinPressureRaw against double.MaxValue. The element is a float, so it is widened to double, and float.MaxValue is never equal to double.MaxValue. The check can never fire. Nothing like it exists for the tared array. The sentinel idea is the right one: start at a huge value and replace it with zero if no sample ever lowered it. The fix is to make it consistent. Right after allocation, I loop over streamIdx and strVisIdx and set both min arrays to float.MaxValue. In the finalisation loop, I compare against float.MaxValue and add the same reset for the tared array. I keep float.MaxValue as the sentinel, not NaN or a separate "seen" flag, because the existing check already follows that pattern and it needs no extra state.

The second problem is m_FrameIndexWithMaxPressureSensorRaw and its tared counterpart. They are built with ArrayHelper.CreateAndInitArray<int[]>(sensorCountAll, new int[visPerStreamCount]). A single int[] is created there and passed as the init value, so every sensor slot very likely refers to the same inner array. I still want to confirm that in ArrayHelper. If so, writing the frame index for one sensor changes it for all sensors. Allocating them with JaggedArray.CreateJaggedArray<int[][]> gives each sensor its own row. It also matches how the other per-sensor arrays in this method are allocated. Zero is a fine starting index here, so no extra initialisation is needed.

Edge cases: a sensor or visualizer that never gets a sample keeps float.MaxValue until the finalisation step, and that step now resets it to zero for both raw and tared data. Any code that reads the min arrays before finalisation would now see float.MaxValue instead of zero, so I should check that nothing there uses them directly, for example in a colour-scale calculation. The SensorMaxAvgPressure logic uses only the max arrays, so the new starting value of the min arrays does not affect it.

A test should feed frames with strictly positive pressures and check that the raw and tared minimums equal the smallest value actually recorded, not zero. It should check that a stream with no samples reports a minimum of zero. It should also give two sensors their maxima in different frames and check that each sensor keeps its own max-pressure frame index.